Projectiles fired by abilities that have no explicit projectile profile fall back to the plain streak look, so they show no particle effect. These unprofiled shots should get the particle trail by default, so every projectile reads clearly in combat, not only those with a configured profile.

When p is null, the launch code fills in defaults: the detonation radius comes from ability.DetonationRadiusAt(tier), the sound IDs are null, faceTravel is false, faceOffset is identity, and vfx falls back to ProjectileVfx.Streak. Profiled projectiles keep whatever p.Vfx they declare. The particle array starts empty, so with Streak as the fallback, a shot without a profile probably gets no particles at all. Now that VfxBurst.AttachTrail can build a world-space trail in code with no prefab, Trail is a sensible default. The change is only the fallback value. Profiles that choose Streak on purpose are not affected.

The branch that handles Trail probably calls AttachTrail and adds the result to particles. I still need to check that it works when p is null, since it needs a colour and scale from somewhere. A test should launch an ability with no profile and check that vfx resolves to Trail and a trail particle system ends up on the projectile. A profiled Streak projectile should still show no trail.